The tests build their expected chip and stake strings through `mp.bds` and `mp.Kmb2`. The name `mp` is unclear and says nothing about its job. These tests should instead call the coin-formatting helpers under a readable, self-describing name, so each assertion makes plain what display format it expects.

Right now this test waits for `UIPlayerInfo/mChipsText` to show `mp.bds(100000 - 200 - round.Bet + round.Win + jackpotWin)` after the player goes back to the room and confirms the message box. `mp.bds` produces the grouped-digit text the lobby shows. Other tests use it the same way, and one uses `mp.Kmb2` for the Bandar Q stakes. A reader can't tell from `mp`/`bds` what format is being checked. The name comes from game code that the tests only borrow. I'll switch these call sites to `CoinFormat.Grouped`, and to `CoinFormat.Kmb2` for the K/M/B case, across every test file, including the method-group arguments passed to `PlayRound`.

The expected strings must stay identical. The arithmetic, timeouts and screen paths are untouched, so only the formatter's name changes. I still need to confirm that `CoinFormat.Grouped` returns exactly what `mp.bds` did for large, zero and negative values. `RowShows` with a negative `won` and the "+"-prefixed history text depend on that. If the output matches, the existing end-to-end assertions stay as they are and cover it.